When a report contains only one drill, it is still drawn into a grid cell sized by Rows and Cols, using the multi-drill Layout values. That does not match how a single drill prints, where Page Setup decides the layout: the picture goes in the first or second half of the page's long side with the comments in the other half, or the picture fills the whole page with no comments. A one-drill report should use the whole page and match that printed placement, so the preview and the printout agree.

Right now CreateReport divides the printable area by iCols and iRows to get a cell size, and CellLayout chooses the image and text rectangles for a cell from iLayout. There are five multi-drill arrangements (0 to 4). With a single drill this is wrong twice over. The Rows and Cols setting still shrinks the cell, and Layout means something different: for one drill, 0 and 2 say which half of the long side holds the picture, and 1 means the whole page with no comments.

My plan is to force iRows and iCols to 1 at the top of CreateReport whenever listDocs.Count is 1. The preview already hides Rows and Cols in that case. In CellLayout I add an early branch for that case. I could hand-code the text rectangle, but it has to land exactly where PrintWithPreview puts it. So I create a PrintDrill with PageScale 1 and ask its TextPagePos for the text rectangle, with the row and column arguments swapped by bLandscape. The image rectangle is then the matching half: the left or right half when landscape, the top or bottom half when portrait, at offset iLayout times a quarter of the dimension. That offset is only correct because the values are exactly 0 and 2. For layout 1, and for any other value, the image fills the cell and rectText stays empty, so no comments are drawn. I still need to check that the caller skips an empty text rectangle.

Tests should cover one drill in portrait and in landscape with layouts 0, 1 and 2. They should check that the image rectangle sits in the expected half, that the text rectangle equals what TextPagePos returns, that layout 1 gives a full-page image with no text, and that a stored Rows or Cols greater than 1 does not shrink the cell.